Each production pipeline scenario reports a persisted row count that includes rows left in the shared offline buffer database by earlier scenarios in the same run. Later scenarios therefore look inflated. Each scenario should report only the rows it actually persisted itself, so results can be compared across scenarios.

Every scenario constructs an OfflineBufferService on the same _dbPath. The existing comment already says buffered rows accumulate across scenarios within one test run. At the end, persistedCount is computed as GetPendingCount() plus GetSentCount(). That is the database total, not what this scenario wrote. The first scenario gets a correct number, but every later one also counts its predecessors' rows. Any comparison against tryWriteAccepted or the generated count is then skewed.

I could give each scenario its own database path or clear the buffer first. But the comment frames the shared path as a known condition, and a per-scenario path could change other behaviour. So I'll take a baseline of pending plus sent right after creating the service, subtract it at the end, and update the comment. This assumes nothing else removes rows from the database mid-scenario, since a removal would push the delta down. A test should run two scenarios back to back and check that the second one's persisted count matches its own accepted writes, not the running total.